In the battle view's weapon editor, clicking "new weapon" gives the default mesh to whichever weapon was selected before, not to the weapon just created. That leaves the new entry without a mesh and silently changes an existing one. Also, after the preview battle is computed, the displayed ship should get its emitters and matrices refreshed straight away, so the preview is right from the start.

In weaponNew_Click, the handler calls weaponProperties.AddEffect() and then uses GetCurrentWeapon() to pick the weapon that receives weaponMeshManager.Effects[0]. The existing comment admits the problem: the selection only moves to the new entry later, as the last one. So the mesh lands on the old selection. Waiting until after UpdateWeaponControls rebuilds the list would tie the fix to the selection timing. I'd rather address the new entry directly, since it is the last entry. I can get it with GetWeaponEffect(Effects.Count - 1). The null check stays for safety.

In the setup code, after the battle is calculated and CalculateAllMatrices runs, I want to call RefreshShip so the emitters exist for the preview. RefreshShip also calls CalculateAllMatrices(battle). That call should not happen while battle is still null, which it probably is at other call sites before setup finishes. So I add battle != null to its guard. A test should check that a new weapon gets the default mesh while the earlier selection keeps its own, and that RefreshShip does nothing before a battle exists.